Several host tests repeat the same boilerplate. Each one starts Host.dll as a separate process, collects its log, waits for one or more log lines and then kills the process. The copies drift apart and pad out the tests. Tests should be able to run the host until given log lines appear, get back its log, and never leave the process running.

Right now each test builds a StringBuilder and calls Processes.Start("Host.dll", environment, log, args). It then asserts Processes.WaitFor(log, line, 120) for every line it expects, calls host.Kill(true) in a finally block, and finally turns the builder into a string. The web start test waits 30 seconds for its second line and the others wait 120. Some tests also hold the process in a nullable local only so the finally block can reach it. A shared helper that takes the environment, the lines to wait for in order, and the arguments, and returns the log, removes all of that. Each caller then becomes a single call.

I start the process outside the try block. If Start throws, there is nothing to kill, so the null checks go away. Every line gets the same 120-second limit. That loosens the web test's 30-second wait, but that test only fails on missing lines anyway. If a wait fails, the assertion carries the whole log, and the finally block still kills the process. Because the helper asserts with Xunit, its file needs that import. The callers can then drop their System.Diagnostics and System.Text imports. The existing tests already check that the log is returned and in order.